On machines whose regional settings use a 24-hour clock or have no AM/PM designators, the caller ID "Yesterday" and "Today" date shortcuts do not set the expected midnight-to-11:59 PM range. The parse of those times can fail or give the wrong value, so the call list filters on bad dates. The shortcuts should work the same whatever the user's locale is.

SetDateToToday and the yesterday handler above it build FromDate and ToDate by parsing the literal strings "12:00 AM" and "11:59 PM" with DateTime.TryParse. Parsing a time-only string gives that time on the current date, and the yesterday version then subtracts a day. The plain TryParse overload uses the current culture. Under a culture that does not recognise "AM"/"PM", the parse may fail. TryParse then returns false and leaves the out value as DateTime.MinValue. The return value is never checked, so that bad value flows into FromDate and ToDate, or into AddDays(-1) in the yesterday case. From there ReloadCalls and SearchCalls work with it in the today case; in the yesterday case AddDays(-1) on DateTime.MinValue throws an ArgumentOutOfRangeException instead.

The strings are fixed and written in English 12-hour form, so the simplest fix is to parse them with CultureInfo.InvariantCulture and DateTimeStyles.None. The invariant culture understands AM/PM, and None keeps the default of filling in today's date. That needs a System.Globalization import. Building the times from DateTime.Today would avoid parsing entirely, but I am keeping the change minimal. A test should set a 24-hour culture, for example one with empty AM/PM designators. It should then check that both shortcuts give 00:00 and 23:59 on the right day.